When a Modbus read or write fails partway, for example on a timeout or a dropped link, the catch blocks log the error, store it as the last exception and return a failure value. The connection underneath stays open in a possibly broken state, so later calls keep reusing a bad link instead of starting fresh. After a failed transfer the connection should be released, so the next operation begins from a clean state.

Each register routine here, such as ReceiveRegister, the ID and TEST register reads, SendModbusRegisters and the single-register send methods, wraps its work in a try/catch. On an exception it records _lastex, logs the error, sometimes nulls out _IDRegs or _TESTRegs, and returns false or 0. Nothing touches _connection in those paths, so a half-failed transport (a stream out of sync, or a socket the peer has dropped) survives into the next call. The elsewhere-modified ReadHoldingRegister now rethrows and throws when not connected, so failures reach these catch blocks as the original exception instead of a NullReferenceException.

My plan is to close _connection in each catch block with a null-conditional call, because the connection may never have been created. I could add a reconnect here, but an open-on-demand path probably already exists, since the single-register senders check AutoOpen. For those AutoOpen-aware methods I close only when AutoOpen is set. When the caller manages the connection by hand, closing it from under them would surprise them, and nothing would reopen it. The bulk receive and send routines close on any error, because they seem to own the whole transaction. I still need to look at how they open the connection to confirm that.

A test should force an exception during a transfer and check three things. The connection is closed afterwards. The return value and _lastex behave as before. With AutoOpen off, the single-register methods leave the connection as it was.